The debug/cheat block that spawns a batch of items in GameScript packs each item into an 11-int array and sends it either through the server's Init RPC or the client's SpawnItem request. That array currently has the name `temp`, right beside `tempItem`, so the block reads as two throwaway temporaries and it is easy to confuse which one goes over the network. I want the array to have a name that says it is the item payload sent to the RPCs. Behaviour must stay exactly the same for both the server and the client.

The block builds a `tempItem` from a fixed constructor call. It flattens the item into an `int[]` in the order the comment gives: id, q, exp, tier, corrupted, three aspects, three aspect levels. Then it branches on `Network.isServer`. The server calls `Network.Instantiate` on the "i" resource at the player's position and sends `Init` with `RPCMode.AllBuffered`. A client sends `SpawnItem` to `RPCMode.Server` with the array and the player's position. The block repeats this pattern five times. Before each of the last four copies it reassigns `tempItem` with a new `Random.Range` id, such as 842–843, 742–743, 600–605 and 900–906, and rebuilds the same array variable.

The only trouble is readability. The array is called `temp`, and the item it comes from is `tempItem`. Someone scanning the RPC calls sees `temp` passed to `Init` and `SpawnItem` and has to work out whether that is the item object or something else. The array is really the packed payload that both RPCs receive, and the comment above it already describes it that way. A name like `data` matches that role and separates it from `tempItem`.

I could also fold the five copies into a helper that takes an `Item`, packs it and does the server/client branch. The repetition clearly invites that. But it would change the structure of the method and mix a refactor into what should be a pure rename. It would also raise questions about where the helper lives and how it gets `MenuScript.player`. I am keeping this to the rename and leaving deduplication for a separate change.

The mechanics need a little care. The first use is a declaration with an array initializer, `int[] temp = {...}`. Every later use is a reassignment with `new int[]{...}`. So the declaration keeps its form with the new name, and the reassignments change only the name. Every `Init` and `SpawnItem` call in all five copies has to switch, including the last `SpawnItem`, which has a space before the position argument. A missed reference would not compile, because `temp` would no longer exist. The `lewis` locals sit in separate `if` blocks and are not affected.

C# refuses a local that clashes with another local of the same name in an enclosing or overlapping scope. So I still need to check that the surrounding method has no other `data` local. I also need to check whether the class has a field called `data`. The new local would shadow such a field inside this block, which compiles but could mislead a reader. RPC arguments are matched by position, not by variable name, so the `Init` and `SpawnItem` receivers need no change. The array contents, the order and the comment all stay as they are.

Verification is mostly that the project compiles and behaviour is unchanged. On a server, the block should still instantiate the same five items with the same ids, quantities, exp and tier, and buffered `Init` should still reach clients that connect later. On a client, the server should receive five `SpawnItem` requests with identical arrays and the player position. A test that captures the arrays sent for a fixed random seed before and after the rename should find them equal.